Several WinForms controls in the spike-detection form have names that do not match what they are. The checkbox that picks text or binary output for detected spike timestamps is called outputFormatTextBox, although it is a CheckBox. The SDDT algorithm menu item is named after "STDP". Other controls still carry designer defaults such as toolStripMenuItem4, toolStripMenuItem1 and label20. These names mislead anyone reading or debugging the detection and plotting code. Rename these controls to describe what they are and what they do. Runtime behaviour, including the text/binary output choice and algorithm selection, must stay exactly the same.

In this file, outputFormatTextBox.Checked decides which writer and reader run. When which_algo is 1, an unchecked box sends the detection loop to sDDT_APS and a checked box to sDDT_APS_text. The PTSD branch picks pTSD_APS or pTSD_APS_text in the same way. The plotting and reading code uses the same flag to decide between int.Parse on ReadLine and binary reads. The inline comment before the algorithm branch also refers to outputFormatTextBox. The control is a System.Windows.Forms.CheckBox, so that name is simply wrong. toolStripMenuItem4 is the menu item shown next to optionsToolStripMenuItem when the analysis controls appear, and its name says nothing about its purpose.

The fix is a pure rename. Nothing is broken at runtime. The problem is readability, and the algorithm confusion makes it worse: the menu item for SDDT is called sTDPToolStripMenuItem, while SpikeDetTypeLabel says "SDDT". I am renaming outputFormatTextBox to outputFormatCheckBox and toolStripMenuItem4 to plotOptionsToolStripMenuItem. It sits beside the colour and line-width entries, so I take it to be the plot options menu. I will also check its Text in the designer before settling on that name. In other partial-class files, sTDPToolStripMenuItem becomes sDDTToolStripMenuItem, and its click handler is renamed to match. toolStripMenuItem1 becomes threshComputToolStripMenuItem, label20 becomes spikeDetTimeLabel, brownToolStripMenuItem1 becomes cyanToolStripMenuItem1, and the ptToolStripMenuItem3/4/5 items become pt1/pt2/pt3.

I could wrap the checkbox behind a bool property such as IsTextOutput, which would also tidy the "== false" / "== true" comparisons. That would be a behavioural refactor mixed into a naming change, so I keep the comparisons exactly as they are. This change does only renames and leaves the logic for a separate change.

The designer file is where the risk lies. Every field declaration, every this.X = new ..., every property block, the Controls.Add and DropDownItems.AddRange calls, and every Click += handler wiring has to move together. If a handler name in the wiring is not updated after sTDPToolStripMenuItem_Click is renamed, the build fails. If the .resx has keys tied to the old names, those need updating too, probably. The brown→cyan rename is a warning sign. The new name is only correct if the item already shows cyan, so I need to confirm its Text and the colour its handler applies, and not take the name on trust. The same goes for the pt1/pt2/pt3 order against their line widths. The parallel detection loops read outputFormatCheckBox.Checked from worker threads, and that stays exactly as it was.

Everywhere else, the visibility toggles in the reset and show paths must use the new names. These sit in this file's show path and in the hide/reset routines elsewhere. The menu-reset code that sets the SDDT item as checked with a LightGoldenrodYellow background also moves to the new identifier. I will search the whole project for every old identifier, including comments, so that none is left behind.

There is no logic to unit-test, so the real check is that the project compiles with no unresolved symbols. After that, a manual smoke test. Run SDDT and PTSD detection with the checkbox on and off and confirm that text or binary files come out as before. Toggle the algorithm menu items and confirm the checked state and highlight still follow the click. Run the reset paths and confirm the renamed controls hide and reappear correctly.